The fold-marker comments above the XML documentation blocks in the DevReqExtGetFunctionLimitation request class read "xmldox {{{" instead of "xmldoc {{{". The typo makes the markers inconsistent and hard to search for or match with editor folding rules. All markers should read "xmldoc" so doc sections are found and folded reliably.

Each documentation block in DevReqExtGetFunctionLimitation begins with a "// xmldox {{{" comment. That covers the class summary, the constructor, the XmlSerialize override and the FunctionVersion property. The "{{{" is a fold marker, and the word before it labels the section as XML doc. "xmldox" is just a misspelling of "xmldoc". It has no effect on compilation or on the generated documentation, but anyone searching for "xmldoc" markers or relying on them for folding or tooling skips these four. The fix is to correct the word in place and leave the "{{{" marker and the /// doc comments untouched. Removing the markers altogether would break whatever folding convention the project uses.

The same misspelling probably appears in many other generated interface classes in this library, so I need to sweep the project for "xmldox" and fix every occurrence the same way. I should also check for closing "}}}" markers that carry the label. There is no behaviour to test. A simple check is a search confirming that no "xmldox" remains, plus a build to confirm nothing else was touched.